In the button layout helper, GetMaxNum keeps its result in a local called `temp`. The name says nothing about what the method returns, so the wrap logic is hard to read. Rename it so it says what it holds, with layout behaviour unchanged.

GetMaxNum starts from startIndex, adds widths to tempWidth from the next control onward, and stops at the first index i where tempWidth exceeds curFormActualWidth - hSpacing. It returns that index, or startIndex if nothing overflows. The local holding that result is named `temp`, and `tempWidth` sits right beside it, so a reader can't tell which "temp" is the answer. I'm renaming it to `maxIndex`. That matches the method name and says it is the index where the row has to break. This is the same kind of descriptive-name cleanup other files are getting, like `ss`, `m` and `iskerofile`.

This is a rename only. The comparison, the break and both return paths stay exactly as they are, and so does `tempWidth`. The variable is local, so no callers change. A test should pin down that the returned index is the same as before. It should cover one case where a control overflows the width limit and one where none does, so startIndex comes back.